The modal components misspell the field that holds the extra CSS class for an open dialog as "modelshow", and "model" means something else in this codebase. Give it a name that says "modal" the same way in every component, so the code reads clearly and can be searched reliably.

In this component a private string field, modelshow, sits next to show and display. When the dialog opens it is set to "modal-open-overflow", and Hide() clears it back to "". Almost every other modal component has the same field with the same misspelling. The render code then concatenates it into the modal's class attribute after show. The name says "model", and these classes also deal with real models (customizeMenuModel, ModelId), so the typo is misleading. I want the field called modalShow everywhere.

This is a rename only. The values and the order in which they are set do not change. The risk is in the renders that build the class string, some in separate render or builder code. Every reference there has to move with the field, or the build fails. The comment that names the field needs updating too. Any remaining modelshow probably needs a search across the project. A test should check that the class attribute still contains "modal-open-overflow" after Show and no longer contains it after Hide.